The Android layout resources and view IDs follow mixed naming styles: PascalCase, camelCase and vague names such as preview_holder_fragment or viewPager. That makes resources hard to find and tie to the screens that own them. Rename them to a consistent lowercase, feature-prefixed scheme, and keep every screen working as before.

In OnCreateView this fragment inflates preview_holder_fragment and looks up the pager by the generic ID viewPager. The pager is then wired to a PreviewPagerAdapter built from the view model's sheet items and command handlers. The names are not the bug. The need is consistency, because other screens use ErrorView, CustomOverflowMenu, menuList and similar names. The layout becomes preview_fragment and the pager ID becomes preview_view_pager, so the ID carries its owning layout as a prefix and cannot collide with another screen's viewPager.

Only the resource references change here. The adapter setup stays as it is. The XML files themselves need renaming, and every other reference to the old names needs a look too, including other C# files, XML includes and styles. A stale reference either fails to compile against Resource or quietly returns null from FindViewById. A check should confirm that the preview screen inflates and the pager is found and non-null.